The stock list (在庫一覧) ignores the 出力ロット option. A user who breaks the list down by lot (ロット in 毎 or 別集計) and chooses, for example, lots with stock or lots with receipts or shipments in the period still gets product rows that add up every lot. Empty or idle lots are counted in 繰越, 入荷, 出荷 and 在庫. When the list is by lot and the option is anything other than all registered lots, each product row should total only the lots that meet the chosen condition, plus any stock held without a lot.

Right now, CalculateOutput builds a ledger condition for each warehouse and runs BCSA300. It takes every row whose DataKubun is Goukei and turns each one straight into a Meisai row of BESA200. Nyukasu, Syukasu and Zaikosu are copied as they are, and KurikoshiZaiko is worked out from them. condition.LotOutput is never read, so the lot option the dialog offers has no effect. Once the ledger totals a product, a lot with nothing in stock and nothing moving is already folded into it.

To filter by lot I need the ledger totals per lot, not per product. So the ledger condition has to ask for a lot breakdown. It should do that only when the user is looking at lots, meaning Key1 or Key3 is LotNo or LotNoCD, and LotOutput is not Subete. In every other case the ledger stays as it is, so ordinary lists keep their current numbers. I still need to check that BCSA300 really returns one Goukei row per lot when it is asked to. My plan assumes it does.

The Goukei rows are then filtered and grouped by SyohinCode. A row passes if its LotNo is empty, since stock held without a lot is always counted, or if its own stock, receipts and shipments meet the lot condition. The product row adds up Nyukasu, Syukasu and Zaikosu over its group, and MaxSuryoKeta takes the largest SuryoKeta. KurikoshiZaiko and Genpinsu are then worked out from those sums and no longer from a single total. Code, name, colour, size and location come from the first row of the group, which is the same for every lot of one product. The alternative is to filter the finished product rows, but that cannot work, because the split between lots is already gone by then.

Checking a lot against the option and checking a product against SyohinOutput follow the same rules. So I will change IsOutput to take stock, receipts and shipments as plain numbers instead of a BESA200. The lot option can then reuse it by casting ZaikoLotOutputType to ZaikoSyohinOutputType. That cast only works if the two enums keep matching values for 在庫有り, 現品有り and 入出荷有り, and I should confirm they do. In this list 現品数 always equals 在庫数, so GenpinAri and ZaikoAri can share one branch. The product check after summing is unchanged in effect.

There are edge cases to consider. If every lot of a product fails the lot condition and the product has no stock without a lot, no group forms and the product simply drops out. That seems right. A product that comes through with some of its lots is still checked afterwards against SyohinOutput using the narrowed sums. It can therefore disappear if, say, only shipment lots survive and the user asked for products with stock. The key-1 subtotals are built from the Meisai rows further down, so they should follow the narrowed figures without any more work, though I will check that. The doc comment should say that the condition screen only offers the lot option when lots are the breakdown.

A test should pin the behaviour down with one product that has two lots. One lot holds stock and nothing moves. The other is empty and shipped some stock within the period. When the list is totalled across warehouses and lots are not the breakdown, the lot-with-stock option must change nothing, and the product shows the full carry-over, shipments and stock. With Key3 set to LotNoCD, the same option must show only the first lot. Switching to the receipts-or-shipments option must show only the second lot, with its carry-over equal to what was shipped and stock of zero.